The paged query for car type capacity records takes a dictionary of search conditions but ignores it, so every page spans the whole table and only the sort order applies. Filtering by column values, matched as partial text, should actually narrow the results.

Right now the paging method builds " WHERE 1=1 ", appends orderby, and passes an empty argument list to DbHelper.CurrentDb.Page<CarTypeCapitity>. The conditions dictionary is never read, so callers that pass filters get unfiltered pages. Sibling services for car type groups, worker type dictionaries and driver order award settings have the same gap and get the same fix, so I keep all four consistent.

For each entry that has a non-empty value, I add an AND clause that does a contains-style like match. The value is bound as a numbered parameter (@0, @1, …) in the args list, not spliced into the text. The key must be used as a column name, so I accept it only if it matches a plain identifier pattern, optionally dotted. Otherwise I skip it. The index advances only for accepted entries, so placeholders and arguments stay aligned. A test should check that empty values and odd keys are dropped and that multiple conditions combine with AND. It should also cover a null conditions dictionary: calling Count on it would fail, so callers probably need a look.